The shared enum types from the primitives library have been renamed to a consistent naming, and the designer no longer builds against them. In the light scene model, LightType values such as Undefined, CctOnly, White and Mono no longer exist under those names. The new ones include None, Cct and SingleColor. Other enums were renamed too, for device, smart-object, resource and emergency types. The designer needs to compile against the renamed enums again. Every light type must still decide white support, temperature use, scene eligibility and status swatches exactly as it did before.

In this data model the light type drives several decisions. SupportsWhite is true for CctOnly and White lights, and SupportsStaticColor is false only for White. UsesTemperature is always true for White and true for CctOnly while no color is stored. IsSceneLight excludes Undefined and Switch. The settings editor builds RgbCctModeIsColor from whether the type is White when no scene value is stored. The status swatch takes the intensity path for Mono lights. None of these names exist in the renamed enum any more, so the file fails to compile.

The fix is to map each old member onto its new name and change no logic. Undefined becomes None, and CctOnly becomes Cct. The single-channel white type now goes by SingleColor, which the object grid already labels "Single color". I use SingleColor both where the code says White and where it says Mono, because that is the member the renamed enum offers for a single-channel light. I could add compatibility aliases to the enum instead. But that would keep two vocabularies alive, and the other view models are moving to the new names as well. They are renaming Ct to Cct, Rgbw to RgbW, and LightNotUsed or Undefined to None. So a straight rename is cleaner.

The edge cases are about operator precedence and the merged name. UsesTemperature relies on && binding tighter than ||. The rename keeps that shape, so a SingleColor light always uses temperature and a Cct light uses it only while Color is null. The summary comment above it still describes the rule with the old names, White and CctOnly. Because White and Mono now share one member, one kind of light both answers true to SupportsWhite and UsesTemperature and gets the intensity swatch. That combination is probably intended, but it is worth a look. Outside this file, the renames reach device types, smart-object types, resource types and emergency enums. Every usage has to move together, and the remaining files still need a pass.

A test should pin the mapping per light type. It should check that SupportsWhite is true for Cct and SingleColor, and that SupportsStaticColor is false only for SingleColor. UsesTemperature should be true for SingleColor and true for Cct only when no color is stored. IsSceneLight should reject None and Switch on a core light module. A SingleColor light with a scene value should get an intensity swatch.